Text elements decide whether to paint their background and foreground by testing an unrelated bit of the size-based draw restriction. So text is dropped or kept at the wrong sizes. It should follow the context's "do not draw at this size" signal, like the other Standard2D elements.

Right now the text element gets a restriction from context.GetDrawRestriction. It does this once for the alignment rectangle's rough size, for the background, and once for the text rectangle's size, for the foreground when its alpha byte is non-zero. Each colour is kept only if the Translation bit is clear. Otherwise it stays 0 and that layer is skipped, because the resource is rebuilt on every draw. Translation has nothing to do with whether something is visible. The comment's claim that this leaves out text that is too small does not match what the context signals. I am moving the restriction flags to a consistent set across the Standard2D elements: a no-draw bit, plus solid-pen and null-brush bits for the other elements. That is why this check should test DrawRestrictionWpf2D.NoDraw. Unlike the pen and brush elements that clear NoDraw so it never suppresses them, text has to honour it, so clearing is wrong here.

The two rectangles are judged separately, so the background can survive while the foreground is skipped, and the other way round. The comment needs to say "too large" to match what the context means by the flag. The enum definitions and the context's flag mapping still need a look. A test should check three things: each colour becomes 0 when NoDraw is set for its rectangle's size; both colours are kept when it is clear; and the Translation bit alone no longer hides text.